Looking up a mode by key with getModeByKey throws if the Mode dictionary has never been accessed, or once dispose has run. getActionByKey throws in the same way before Actions is first touched. Both lookups should simply return null when the key is missing and never crash.

Both lookup methods read the backing fields `mode` and `actions` directly. The comments say these stay unset until the `Mode` and `Actions` properties are first accessed, and the property getters create an empty dictionary when needed. The dispose summary says that after dispose, getModeByKey throws until `Mode` is accessed again, so dispose probably leaves the field unset, not just cleared. Any caller who looks up a key first therefore gets an exception where null would be expected.

The simplest fix is to route both lookups through the properties, so the lazy creation already in the getters covers these paths too. I'd rather not add null checks on the fields inside each method, since that would duplicate the property logic. The comments on both methods and on dispose need rewording to match. Tests should pin three cases: a lookup on a fresh instance, a lookup after dispose, and a lookup of a missing key. Each should return null without throwing, and a lookup of a present key should still return its value.